Windows and objects taken back out of the object pool come back looking the way their last user left them. Going home from a won battle and then opening the stage list again shows stale state. A re-told story opens under the fade left by its last close. A battle entered a second time still shows the previous win panel or elf button. A pooled object should reappear exactly as its prefab authors it, with each child's active state restored, so every reuse starts clean.

Right now ObjectManager.InstantiateObject hands back a released object from the recycle root, reparents it and sets it active. Nothing undoes what the previous user changed inside it. OfflineData already records local position, rotation and scale for every transform, and ResetProperties can put those back. But it does not record whether each child was active, and InstantiateObject never calls it. So a child that was hidden or shown during the last use, such as the TalkUi BlackImage, the BattleUi WinPanel or ElfBtn, or the InvadePanel, stays that way. I'll add a per-transform active flag to OfflineData, captured alongside the others and restored in ResetProperties. Every object that passes through InstantiateObject will get reset. Prefabs that lack OfflineData get one added on first instantiation.

Reusing OfflineData fits better than per-window reset code in each UI. It is one place, and it covers anything pooled. I still need to check that an OfflineData added at runtime captures its baseline at the right moment: freshly instantiated, before anything changes it. Otherwise the "authored" state is wrong. The reset should run before SetActive(true), so nothing sees the stale layout.

For tests: a framework test hides a child of a pooled hint, releases it, takes it again, and expects the child active. This battle test goes home and back into battle. It expects the stage list absent until BattleBtn is clicked, and the second battle to show no WinPanel or ElfBtn. The console test's story replay expects no BlackImage. Its later show indices shift by one.